Lines and arcs drawn through AddGeometryLine and AddGeometryArc end up in the wrong place whenever a coordinate system has been pushed. They are written with their raw coordinates flattened to z 0, and the active coordinate system stack is ignored. Other geometry honours the current coordinate system, so these entities drift away from the rest of the drawing. Line endpoints and arc centres and angles need to follow the current coordinate system so everything lines up.

Right now AddGeometryLine builds the Line's StartPoint and EndPoint straight from geoline.SP and geoline.EP with z forced to 0. AddGeometryArc does the same with geoarc.CP for the centre and passes the angles from GetAngles through unchanged. The comment on these methods even says the coordinate system stack is not applied. So any translation or rotation on CoordsysStack is lost for these two entity types. I can use the existing helpers: CalculateCoord takes x and y by ref and maps them through the stack, and CoordsysStack.TransformRotationOut adjusts an angle. That keeps these methods consistent with the rest of the writer instead of duplicating matrix math here. I keep z at 0 on purpose, and I update the comment to say the stack is now applied.

For lines I put each endpoint through CalculateCoord separately, reusing the same locals. For arcs both anglestart and angleend need TransformRotationOut, not only the centre. Otherwise a rotated system would move the centre but leave the sweep pointing the wrong way. The radius stays as Math.Abs(geoarc.RADIUS). That is correct only if the stack has no scaling, which I should probably check. A test should push a translated and rotated coordinate system, then confirm the line endpoints, the arc centre and both arc angles come out transformed. With an empty stack the output should be unchanged.